The slow-motion effect ends after just three frames, whatever duration the caller wants. On fast machines it is over almost instantly. The slowdown should last for a chosen span of real time before the game speeds back up, so the effect is visible and consistent.

Right now `action` sets `Time.timeScale` to `speed`, waits three `WaitForEndOfFrame` calls, sets the scale to 1.15 and destroys the object. The length depends only on frame rate, so the effect is a few milliseconds on a fast machine and longer on a slow one. I'm keeping the three frame waits as a minimum and then looping with `yield return null` until `Time.realtimeSinceStartup` reaches `end_ticket`. Real time is the right clock because the slowdown itself scales game time; `WaitForSeconds` would stretch by the very factor we apply. `end_ticket` has to be set elsewhere in the class, probably as the start time plus the duration in seconds, so I still need to look at where it is assigned. If it is already in the past, the loop exits at once and the old three-frame behaviour remains.

A test should pin down three things. The timeScale stays at `speed` until about the requested real duration has passed. It then becomes 1.15. The object is destroyed afterwards.